The Terra course settings (goal distance, bonus cash spawn count, bonus cash total, enemy spawn interval) choose between the short and long course by casting CurrentTerraDistance to int and comparing it with 0. This hides which course is meant, and it silently breaks if the enum is reordered. The checks should say directly that they are testing for the short course, with no change in behaviour.

Each of the four Terra getters in CommonDefine reads GameArchive.I.CurrentTerraDistance, casts it to int and compares it with 0. Only the short course uses the smaller values: goal 600, 4 bonus cash spawns, 800 total, and an enemy interval of 0.45. Every other value falls through to the long-course numbers. The doc comment above them even has to explain the cast. The literal 0 only works if TERRA_DISTANCE.Short happens to be the first member, or is explicitly set to 0. That is fragile and unclear. I'll replace each comparison with an equality check against TERRA_DISTANCE.Short and reword the summary to say "Only Short selects the short course".

I'm keeping the single-member check rather than switching over every enum value. Any non-Short value must still fall through to the long course, and this keeps that fallback unchanged. Before I rely on this being a pure refactor, I still need to confirm that Short really has the underlying value 0. If it doesn't, saved data or callers that depend on 0 would now behave differently. A small test should pin down, for Short and for at least one other value, the goal distance, cash count, cash total and enemy interval that each getter returns.